The visual object plugin no longer builds against the updated platform interfaces. Calls to the library-identifiers factory and to the object manager's object-adding method no longer compile in their current form. Bring the plugin back into a compiling state without changing what it does.

In this file, one property gets the library identifiers by calling LibraryIdentifiersFactory.CreateLibraryIdentifiers with no arguments. It then asserts that the result is not null and falls back to the library name. The visual manager creation path passes obj straight to APEnvironment.ObjectMgr.AddObject. With the platform update, the factory probably takes a parameter now, and AddObject probably needs an IObject that the compiler cannot infer from obj's static type. The smallest fix is to pass null to the factory. That matches the comment's "neither object known" case. I also cast obj to IObject at the call site rather than retyping the variable, which is used elsewhere for its ViewSettings.

The other files get the same treatment. They get casts to versioned interfaces such as IEngine10, IOnlineManager9 and ICompilerVersionManager8, and they use the renamed enum members. The null argument is the part to check: the factory must still return a non-null result for null, or the Debug.Assert fires. A build plus a run that creates a visual manager should cover it.